The archive download dialog updates its progress bar, status text and buttons, and closes itself, straight from the background callback of the web request. Those updates do not run on the UI thread, so the dialog can throw cross-thread errors, fail to refresh, or break on cancel, completion and failure. All dialog updates should happen safely on the UI thread, including the error message box. Also, downloading over an existing, larger file leaves stale bytes at the end. The saved file must contain exactly the downloaded data.

The dialog's constructor opens the target file and starts the request with BeginGetResponse. From then on the whole transfer runs inside the async callback: it reads the response stream, writes to m_outputStream, and changes UI state along the way. It sets progress.Enabled, Maximum and Value, rewrites downloadStatus.Text, changes cancelButton.Text, calls Close, and shows a MessageBox owned by the form. The callback runs on a thread-pool thread, not the thread that owns the form. WinForms controls must only be touched from their owning thread. Depending on the debugger setting that is either an InvalidOperationException, which the catch would then report as a failed download, or silent misbehaviour.

I will wrap every control access in the callback in Invoke with a MethodInvoker delegate. That covers the cancelled-before-response Close, the two ContentLength branches, the per-chunk progress and text update, the final fill of the bar, the completion branch that checks closeWhenDone, and the failure message box together with its Close. I choose Invoke over BeginInvoke on purpose. The per-chunk delegate reads totalRead, and in the known-length branch the delegate assigns bytesPerProgressUpdate, which the read loop uses afterwards. Invoke runs the delegate synchronously, so both values are current when the UI code reads them, and bytesPerProgressUpdate is set before the loop starts. BeginInvoke would let totalRead move on before the queued delegate ran. The cost is that the worker waits on the UI thread once per buffer. For a progress dialog that is acceptable.

Invoke needs a window handle. The request starts in the constructor, likely before the form is shown. If the response comes back quickly, the callback could call Invoke before any handle exists, and that throws. So I call CreateHandle right before BeginGetResponse, with a short comment saying why.

File I/O and cleanup stay on the worker thread. cleanupTarget still runs after the marshalled Close in the cancel paths, and before the message box in the failure path. One more fix belongs here. File.OpenWrite opens an existing file without truncating it. Re-downloading over a larger leftover file would keep its tail past the new data. A FileStream with FileMode.Create and FileAccess.Write truncates or creates the file. The existing comment about opening before the request still holds.

There are a few edge cases. A zero or negative ContentLength still disables the bar and leaves bytesPerProgressUpdate at 0, so only the byte count is shown. A short or long transfer still throws into the catch, and the catch now marshals the error box. One thing still needs a look: if the form's handle is already destroyed when the catch runs, Invoke itself may throw out of the callback. I should check how Dispose and the cancel button interact with the worker. Any UI-thread code that blocks waiting for the download could deadlock against Invoke. I don't expect any, but I'll confirm.

Tests should run with CheckForIllegalCrossThreadCalls enabled and cover:
- a normal download with a known length, where the bar fills and the status reads "Download complete" or the dialog closes, depending on closeWhenDone;
- a response with no length;
- a cancel before the response and during reading, where the partial file is removed;
- a size mismatch that shows the error and deletes the file;
- a download over an existing larger file, which must end up exactly the downloaded size.